In the fallback path that outlines a mesh object, the local holding the saved world transform is called `save`. That reads like a verb, and it is easy to confuse with an action. The variable should have a descriptive name that says what it holds. That way the save, reset, restore and transform sequence reads clearly, and later edits to this path are less error-prone. Behaviour must not change.

When `meshLines` is empty, the fallback clones `meshObject.WorldTransform` into a local named `save`. It then resets the transform control and invalidates bounds and transform, so it can measure in the mesh's own frame. The clone is used in three places. The first restores the transform before throwing `BaseInvalidOperationException` when `bounds.Empty` is true. The second restores it after the outline is built. The third applies its `Matrix` to the 2D lines through `meshLines.Transform` before the bounding box is filled from them. The name `save` hides that this is the one value tying those steps together. A reader can easily take it for a call, or miss that the same object both restores the node and transforms the lines.

I'll rename it to `savedTransform` and update all three uses. A purely local rename needs no changes elsewhere. I'm keeping the surrounding comments, including their "saved transform" wording, since it now matches the identifier. I'm not restructuring the restore logic, for example into a try/finally. That would change behaviour on other exception paths and belongs in its own change. Behaviour is unchanged, so existing tests for the fallback path should pass as they are. The useful checks are that the empty-bounds case still restores the node before throwing, and that the resulting lines are still in world coordinates.